The fight-point and mileage leaderboards get corrupted when the player climbs. After a rise, a rival row can disappear or be overwritten, and the player's old row can stay behind, so the player shows up twice. A player ranked first in fight points never gets a stronger car's fight points saved. The player's mileage row is stored unscaled while rival rows are stored in thousands, so positioning and the rank-up panel disagree. When the player moves up, every rival they pass should drop exactly one place. Mileage should be consistent on both sides, and the top player's fight points should still rise.

In UpdateFightPointRank the check for the player being rank 1 comes first and returns. That skips the maxFP comparison and the UpdatePlayerInfo call, so a leader's fight points are never raised. The check only needs to stop the table from moving. I'll put it inside the branch, after playerInfo.fightpoint has been raised and saved, and before the lookup of the target row. That way a first-placed player still gets the new value saved and stays at the top.

The shift for targets in the top 49 sets maxRank to the player's id, capped at 50. The loop then copies row i into i+1 from maxRank down to the target id. The code parks the player's row at id 999999 first, expecting it to be out of the way. But no row has that id, so the update probably changes nothing, and the player's row keeps its place. For a player at id 50, the loop copies that row over id 51, which loses rival 51 and duplicates the player. For a player deeper than 50, the old row is never touched, so the player appears twice. The real bound is the row just above the player: maxRank should be the player's id minus one. Then the loop copies rows id-1 down to the target into id down to target+1. The player's old slot takes the row above it, and nothing below is disturbed. I'll leave the park-at-999999 step alone because it is inert, but correct its comment so nobody relies on it. I also need to confirm how many rows the loop walks when a far-down player jumps into the top 49.

The branch for targets ranked above 49 simply writes the player over the target row. The target team is lost, and the player's old row is left in place. The simplest consistent fix is a swap. I'll fetch the player's current row by id with GetStFightPointRankById and copy in the target's name, car, quality and fightpoint. Then the player takes the target row as now. I prefer this to a full shift because the shift only applies within the top 49, and a swap keeps exactly one row per team.

The mileage path has the same two table bugs, and I fix them the same way. For the shift, maxRank becomes id minus one. In the other branch, the target driver moves into the player's old row through GetStMileageRankById. The scaling bug is separate. The player's mileage is stored raw from GetDyRoleById, but the lookup divides it by 1000, and rival rows hold thousands. I'll store the player's value divided by 1000 and look it up with that value. The rank-1 early return stays where it is in this method.

That scaling change touches RankUpManager. It currently multiplies only the enemy mileage by 1000 for display and shows the player's as stored. Once both rows hold thousands, both need multiplying, or the panel would show the player's mileage a thousand times too small.

Tests should pin down several things. After several upgrades, rivals 49, 50 and 51 each sit one id lower, with none lost or doubled. A strong first car that lands the player at id 49 pushes rivals 50 and 51 to ids 51 and 52. A player placed first in the table still gets a fight point above the old value saved and stays at id 1. On a won race, the player's mileage row equals the role's mileage divided by 1000, and 车手51 ends up at id 52.